Callers refer to the same SCL class in inconsistent ways. This file uses SclClassIdNet.SCLSubNetwork, while other command and toolkit code uses SclSubNetwork, SUBNETWORK or SclSubNetworkClass. The SclClassIdNet constants are being unified under one plain naming scheme, and this file's subnetwork redraw notifications must use the unified subnetwork identifier so they keep compiling and keep targeting subnetworks.

Right now this command fetches the communication section through SclObjectFinder.GetCommunicationSection() in two places. Each time it builds a ChildCountChangedEventArgs with SclClassIdNet.SCLSubNetwork as the child class and passes it to BasicTools.RaiseChildCountChangedEvent so the subnet view redraws. The first place raises the event even after a partial failure, so the view matches what was actually removed. The second place raises it just before returning success. The names for the subnetwork class differ across files, and the enum is moving to one convention (SubNetwork, ConnectedAP, Communication, IED and so on). Once it does, the old spelling here will probably no longer resolve.

I only swap the identifier for SclClassIdNet.SubNetwork. The event arguments, the parent object and when the event fires all stay as they are. I keep it a pure rename and don't add aliases, so only one name survives. The companion change in ChildCountChangedEventArgs compares the child class against SubNetwork under a Communication parent to pick ChildCountChangedEventType.SclSubNetwork. A test should pin that down: raising this event yields the SclSubNetwork event type.